Effect files whose extension is written in capitals, like "Glow.LCFX" or "shader.FX", are ignored. Opening one from this form's dialog loads nothing, yet the dialog still closes. The library button also stays disabled when the only library effects have upper-case extensions. These files should be recognised whatever the case of their extension.

When the open dialog returns, this form compares Path.GetExtension of the chosen file name against ".lcfx" and ".fx" with a plain ==. The == comparison is case-sensitive, so a file named "X.LCFX" matches neither branch. Nothing loads, but this.Close() still runs, so the dialog closes and the user gets no feedback. The scan of the Library folder uses the same exact comparison on FileInfo.Extension. It breaks at the first .lcfx file, so a folder holding only ".LCFX" files leaves btn_open_library disabled.

I'll lower-case the extension before each comparison, which keeps the same == shape. The other places doing these checks probably get the same treatment: the main form's open handler, the library loader, and the sky image extension check. The comment about case sensitivity needs updating too. A file with a different extension still loads nothing and the form still closes. I'm leaving that alone. A test should open an upper-case ".LCFX" file and confirm it loads.